The add-connection mutator can hang. When it picks the same node for both ends of a new connection, its retry loops ask for another random node but never advance their attempt counter. A genome with few nodes can then spin forever and stall evolution. Each retry should be bounded.

In the add-connection mutator, each retry loop that re-draws rN1 or rN2 runs while counter < 10 && rN1 == rN2. Nothing in the loop body changes counter, though, so the counter check does nothing. If the genome has only one eligible node, or GetRandomNodeGene keeps returning the same one, rN1 == rN2 stays true and the loop never exits. The outer do-while has its own _count < 20 cap, but it never gets control back from a stuck inner loop. The same missing increment appears in all four retry loops: the two-outputs loop, the two-sensors loop, the one before them, and the one after the do-while.

The fix is to increment counter in each loop body. I am not redesigning the selection, for example by excluding rN1 from the candidates. That would change which pairs get chosen. The existing intent is clearly ten tries. After ten failures rN1 can still equal rN2, so I need to check that the code after this step tolerates a self-pair or skips adding it. A test should build a genome with a single selectable node and assert that the mutation returns.